A comment in the policy-processing code is wrong and misplaced. It claims the line of business is looked up by insurance line name, but the lookup uses the id. It also sits above the company lookup instead of the ramo lookup. It should be corrected so readers aren't misled.

Inside the try block there are two comments above the call to Utilidades.ObtenerCompania. The first says the line of business is found by insurance line name and that a null insuranceLine throws. The second is about only the first policy application being used. The ramo lookup really happens one statement later, in Utilidades.ObtenerRamo, and it is passed this.insuranceLine.id and Compania.idCompania, not a name. So the comment names the wrong key, and it stands in front of the company lookup, which it does not describe.

I'll move the line-of-business note so it directly precedes the ObtenerRamo call and change "name" to "id". The warning that a null insuranceLine throws still holds, because dereferencing .id on null fails there. The first-application comment stays next to ObtenerCompania, where it belongs. No behaviour changes, so no test is needed. The other file only rewraps a comment, which is also cosmetic.